The mapping dialog's direction and scope options are named inconsistently across the designer. One place says Import/Export, another Input/Output, another Get/Set. Variable scopes say "Private" while the dialog's group restriction says "Own". This makes the code that opens the dialog hard to read and easy to misconfigure. Every caller should use one shared vocabulary: In/Out for direction, and a matching "Local" term for both variable scope and the own-group restriction.

Right now this command builds a MappingDialogSettings with DirectionSettings.Import when varUsages.IsAssignment is true, and Export otherwise. It restricts function block ports, and in one branch also group ports, to GroupSettings.Own when the variable's scope is VariableScope.Private. Otherwise it allows GroupSettings.All. Other callers reach the same dialog with Input/Output or Get/Set. So the same two directions carry three sets of names, and "private" scope maps to a differently named "own" group setting. I'm settling on In/Out for direction and Local for both the scope and the group restriction. The alternative of mapping each old name onto the new ones through aliases would keep the confusion alive.

The behaviour must stay the same. An assignment still maps to the inbound direction and any other usage to the outbound one. A local variable still limits ports to its own group, in both the function-block and group-port settings. The enum definitions for DirectionSettings, GroupSettings and VariableScope change elsewhere. The group-port handler and the port command already move to In/Out. Anything that persists or serializes these enum values by name probably needs a look, and so do the remaining callers I haven't touched yet. A test should check the settings produced here: In for assignments and Out otherwise, and Local versus All for both port restrictions depending on scope.